The GNSS epoch test in the main-window test suite is unreliable. It starts a survey on point "KOD" and then waits for that point to show up in the survey log file before it checks the status labels and the logged position and height. Whether that works depends on device settings left over from earlier tests and on how the survey writes its log. The test should instead check directly that a full GGA/RMC/GST epoch updates the UI and yields the expected altitude and geoid height, and it should start from a clean device configuration.

Right now the test feeds canned NMEA and status sentences (among them a SLANTSTATUSA line reporting READY) and calls form.surv("KOD", ""). It then polls LogFile for "KOD" for up to 8000 ms. After that it reads the labels and the gps_solution value, and finally searches the log text for "55.752056666" and ",14.5KOD,". Putting the survey log in the middle makes the test depend on the whole survey path and on the log format. It also depends on whatever is in device_settings.json under TestEnv.AppData, because an earlier test in the same process may have saved devices that change how the form starts up.

My plan is to delete device_settings.json in Start() before NewMainForm(), so every test begins with no saved devices. Deleting a file that does not exist raises no exception, so no existence check is needed. For the epoch test I drop the surv call and the log-file checks. I wait on state the epoch itself produces: gps_solution == 4, gnss_Bat showing "85" and imu_label showing "READY". An epoch (GGA, RMC, GST) only reaches Survey.ProcessGNSSAsync once the next GGA arrives, so a single wait covering all three values is more reliable than checking each one right after the data is sent. I'll note that in a comment.

To replace the position and height checks from the log, I read the parser's current epoch. The parser is static on UniversalGnss as _nmeaProcessor, and it holds a private currentGpsData field on NmeaDataProcessor, so I reach both by reflection. I assert Altitude is 150.123 and Altitude_geoid is 14.5, each to 3 decimals. Reflection is fragile if those fields get renamed, but it tests the parsed values without any survey side effects. The existing checks on lblStatus, sat_label, label19 and label20 stay as they are.